The status, event and message enums used across the CTe processors have been consolidated into a single vocabulary, and most processors (cancellation, voiding, the abstract event sender) already speak it. The CTe EPEC event processor still refers to the old member names for document pending status, process status, event type, log document status, message type and message status. It needs to use the consolidated vocabulary too, with each old meaning mapped to its proper counterpart. This keeps the build working and keeps EPEC acceptance, rejection, resend and duplicate detection recording the same states that the rest of the system reads.

Right now the EPEC processor writes and reads states under the old names. When an EPEC is abandoned or rejected, it marks the log document INTEGRATED_SUCESS_WITHOUT_RESPONSE and the process Error. When it re-sends a previously sent EPEC, it opens a new integration process with OPEN. When it creates the event row, it tags it EventEnum.EPEC. When SEFAZ accepts, it inserts EPEC_PENDING, EPEC_IN_USE and EPEC_STORED_OFFLINE, marks the process FINISHED, and sets awaiting integration to OPEN. The validation that prevents processing twice checks HasPendingOrReceivedEvent with EventEnum.EPEC and looks for EPEC_ACCEPTED, EPEC_STORED or EPEC_PENDING among the document's statuses. Success messages are logged as MessageType.Technical, and the accepted-event message uses StatusMessages.WARNING.

The other processors have already moved to Finalized, Processed, Geral and Informativo, so this file is out of step. It probably no longer compiles against the consolidated enums. Even where an old name still resolves, it would record states that the rest of the pipeline no longer reads. The fix is a semantic mapping, not a search-and-replace. Terminal document states become LogDocumentPendingStatusEnum.Finalized. OPEN becomes ProcessStatusEnum.NotProcessed and FINISHED becomes Processed. The event type becomes EventEnum.CTeEPEC. On the acceptance path, "pending" becomes EPECPendingSync, "in use" becomes LogDocumentStatusEnum.CTeEPEC, and "stored offline" becomes EPECAuthorized. EPEC_NOT_ACEPPTED becomes EPECRejected. In the duplicate check, EPEC_ACCEPTED maps to EPECAuthorized and EPEC_STORED maps to EPECCreated.

I could keep the old names alive as obsolete aliases inside the enums and leave this file untouched. That would let two names stand for one state, and the neighbouring processors have already committed to the new names. Mapping this file directly is cleaner.

The subtle part is keeping the acceptance path and the duplicate check consistent. Before, acceptance wrote EPEC_PENDING and the check looked for it, so a second pass was blocked. After the mapping, acceptance writes EPECPendingSync and EPECAuthorized, and the check looks for both. The blocking behaviour therefore still holds. EPEC_TREATED, EPEC_CAN_RESEND and EPEC_STORED_OFFLINE_TORRELIO keep their names in the check, so I still need to confirm they exist in the consolidated LogDocumentStatusEnum. The same goes for EPECCreated. Nothing in this processor writes it, so I need to confirm that whatever used to write EPEC_STORED now writes EPECCreated. Otherwise that branch of the check becomes dead.

Message logging changes alongside the statuses. Both central and non-central success paths log with MessageType.Geral. The accepted-event message drops WARNING for Informativo, which better reflects an acceptance. That insertion still passes MessageKindEnum.NFe. I leave it as it is here, but it deserves a separate look, since this is a CTe processor. The rejection path still passes MessageKindEnum.CTe alongside EPECRejected, and it still sets the process to Error.

Tests should cover each path. A SEFAZ acceptance should leave EPECPendingSync, CTeEPEC and EPECAuthorized on the document, with the process Processed. When awaiting is required, the integration record should be NotProcessed. A second run for the same document and sequence should then be refused by the validation. A rejection should record EPECRejected and set the document to Finalized with the process Error. The resend branch should produce a NotProcessed integration process. The aborted-EPEC branch should finalize the document.